The POS hardware screen still refers to device-interface names that the shared device-interface enum no longer uses, so it falls out of step with the rest of the print configuration code. It should use the current names while keeping the same labels and the same mapping of saved interface values.

This component switches on PosDeviceInterface in two places. The rendering switch shows the Windows label from Loc.GetPosHardwareWindows() for the printer-name interface. The value-apply switch sends InterfaceValue to SerialPort for Serial, to PrinterName for the printer-name interface, to IP (with port handling) for Network, and to PrinterName for the terminal/app interface. The enum members have been renamed: the printer-queue member is now RawPrinter and the terminal member is now App. The old WindowsPrinter and PosTerminal cases probably no longer resolve. The print dialog component is being moved to the new names at the same time, for example RawPrinter, Serial and internal_device.

I am only renaming the case labels. I am not adding aliases or mapping between the old and new names, because two names for one interface would bring back the mismatch. Behaviour should stay the same: the Windows label text is unchanged, and both renamed cases still write PrinterName. Stored device records that hold the enum as a number probably keep working only if the numeric values did not move, and that still needs a check. A test should confirm that InterfaceValue reaches PrinterName for RawPrinter and App, reaches SerialPort for Serial, and that the RawPrinter row renders the Windows label.